Holding a LongPressEvent until the long press fires, then letting go, still fires onClick on release. A single gesture should produce either a long press or a click, never both. Otherwise buttons with both handlers run two actions for one touch.

Today OnPointerDown sets pressed and resets the timer. Update fires onLongPress once the hold reaches 0.5 seconds and clears the press. The release path then resets pressed and the timer and unconditionally invokes onClick. A subclass has the same release path, which also plays the click sound. Nothing records that the long press already happened, so the click goes out as well. I'll keep a protected per-gesture flag in the base class. It is cleared on pointer down, set right before onLongPress is invoked, and checked on release so both the base class and the subclass return early. Resetting on pointer down, rather than on release, means a fresh press always starts clean.

The existing test already drives down, Engine.Run, the long press, and up. I'll add an onClick listener with a counter, send the pointerClick that follows the release, and assert the count stays 0.